The tread-depth histogram analysis in the handheld code names its loop variables inconsistently. Each loop over `region` gives the current tread depth a different cryptic name, so a reader has to work out each time that they all mean the same thing. This makes the depth-estimation logic harder to review and maintain. I want all of these loops to use one clear, descriptive name for the current tread depth. Nothing else should change: the histogram binning, the mean and deviation estimates, and the chosen index must behave exactly as they do now.

The method walks the `region` collection of `TreadDepth` items in several separate `foreach` loops. The first bins each depth into `histogramValues` by checking whether it falls within 0.025 of a `histogram[j]` entry, for j below 599. The next two sum all depths into `dTheoDepthRM_f` and only those within the `width[0]`..`width[1]` band into `dMeanDepth_C`, and then build the low-side deviations `dLowDev_C` and `dLowDevRM_f`. The last one searches for the depth closest to `targetDepth` that lies in a well-populated part of the histogram, and records its position in `selectedIdx`. Each loop names its element differently: `i_dep`, `i_dep_`, `i_dep9b`. What the suffixes are meant to signal is unclear. They don't mark any difference between the loops, because every loop reads the same `.depth` field of the same collection.

The fix is a plain rename to one name, `treadDepth`, in every loop. It matches the element type, and it makes expressions like `treadDepth.depth < dMeanDepth_C` read naturally. I'll rename all four loops, including the first one, which uses the bare `i_dep`, so the method ends up consistent. I considered a shorter name such as `d` or `td`. It would save little and cost readability, and `depth` alone would collide visually with the `.depth` member. I'll leave the other odd names such as `Op_Holder`, `flag1` and `dTheoDepthRM_f` alone for now. Renaming them would widen the change, and their meaning deserves its own review.

Reusing the same identifier across several loops is legal in C#. Each `foreach` variable is scoped to its own loop body, and these loops run one after another rather than nested. What I still need to check is the enclosing method. If it has a local or parameter called `treadDepth`, even one declared after these loops, the compiler rejects the loop variable because it conflicts with a name in an enclosing scope. A field with that name would compile but would be silently shadowed inside the loops, which would be confusing. I also have to make sure every use inside each loop body is renamed. A missed `i_dep_` would fail to compile rather than misbehave, so the compiler catches those.

Inside the selection loop, the inner `for` uses `i`, and the outer histogram loop uses `j`. Neither clashes with the new name. `regionIdx` is still incremented once per element. Its pairing with `selectedIdx` depends only on iteration order, and the rename does not touch that.

No other code needs to change. The variables are local to the loops, so no callers, serialized names or public signatures are involved. Comments that refer to the tread depth already use prose rather than the old identifiers, so they can stay as they are.

Because the change should be purely cosmetic, a test should pin the numeric behaviour rather than anything new. For a fixed `region` input, the resulting `histogramValues`, `width` bounds, `dMeanDepth_C`, `dTheoDepthRM_f`, the two low deviations and `selectedIdx` should be identical before and after. Useful inputs include a region where all depths fall in one bin, a region with a few outliers outside the `width` band, and one where two candidates are equally close to `targetDepth`. The last case checks that the tie still goes to the same index.